The generic DFS file factory carries a handful of thin convenience entry points, and it reaches into the dfs123 and dfsu namespaces only to offer them. They are the single-argument edit open, both append opens, and the typed dfs2 and dfsu openers. They duplicate what callers can already do with the generic open and an explicit parameters object. I want the factory trimmed to its generic core so it no longer depends on specific file-type wrappers. Existing reading and editing behaviour must keep working.

The factory currently has several wrappers. The one-argument `DfsGenericOpenEdit(filename)` only forwards to the two-argument overload with `CreateDefaultParameters()`. `DfsGenericOpenAppend` has two overloads, and the full one calls `DfsDLLWrapper.dfsFileAppend` and builds the file with `DfsFileMode.Append`. `Dfs2FileOpen` and `DfsuFileOpen` do nothing but wrap `DfsGenericOpen` in a `Dfs2File` or `DfsuFile` constructor. Those last two are the only reason this file imports the dfs123 and dfsu namespaces, which ties the generic factory to concrete file-type classes. I am removing these wrappers and both imports, and keeping `DfsGenericOpenEdit(filename, parameters)` as the single edit path.

I could mark them obsolete or move the typed openers onto `Dfs2File` and `DfsuFile`. But the constructors already take an `IDfsFile`, so `new Dfs2File(DfsFileFactory.DfsGenericOpen(path))` is just as short. Callers that relied on the implicit default parameters now pass `DfsFileFactory.CreateDefaultParameters()` explicitly. Append is the one loss with no drop-in replacement here. I still need to check the project for callers of `DfsGenericOpenAppend`, and whether `DfsFileMode.Append` and `dfsFileAppend` are then used anywhere else. The tests that used the typed openers and the one-argument edit open have to switch to these forms. They should still pin down the same things: the dfs2 axis counts and reprojected data, the dfsu element table, and the out-of-range exceptions on a file opened for edit.